The image-info and movie helpers have no tests guarding two behaviours users rely on. When an image's info is updated with only some values, such as just a new description, the time, date and notes already stored must stay, and any other sections in the info file, such as annotations, must survive. Reading info for an image that has none should give nothing back. A movie's duration should come from its header as frame count times frame time. Without tests, a rewrite of the info file or the header parsing could silently lose data or misreport lengths.

ImageInfoFile already offers SaveImageInfo, UpdateImageInfo, ReadImageInfo in both an out-parameter form and a single-argument form, and Create to get the info file's path. MovieIO offers IsPlayableMovieFile, GetDuration and GetPreviewImage. What is missing is coverage of the contract around partial updates and AVI header parsing. Because UpdateImageInfo takes nullable values, the risk is a rewrite that either blanks the null fields or regenerates the XML document from scratch, dropping elements it does not know about.

For the image test I save a full set of values, then load the info file as an XmlDocument, add an Annotation element under the root, and save it, so that there is a foreign section to lose. Then I update only the description and check two things. All four values read back with just the description changed, and the Annotation element is still present. I also check that the single-argument ReadImageInfo returns null for a path with no info, which is the edge case callers probably test for.

For movies I would rather not ship a binary fixture, so I build a minimal RIFF AVI in memory: the RIFF header, a LIST hdrl chunk, and an avih chunk of 56 bytes whose first field is 40000 microseconds per frame and whose fifth is 75 total frames, padded to size. That should count as playable and give exactly three seconds. With no real frame data there is nothing to decode, so GetPreviewImage should return null rather than throw. That pins down graceful failure, though whether it holds in every environment still needs a look. Both tests write under TestServices' UserAppDataPath, like the neighbouring tests.